The text dump of the board only shows the map name and its size. It says nothing about which sub-level is being played out of how many. On big boards it also does not say which scrolling window is active. That makes the dumps hard to read for multi-map levels and for big-board maps. The dump should report both.

Today the dump starts with one header line giving the map's gameObject name and its MapSize width and height. After that it prints the rows from top to bottom. Level already tracks m_nCurMapIndex and m_nTotalSubLevelNum, so I'll add "N of M" to that header. The index is zero-based, so I print it plus one. For maps with m_bBigBoardFlag set, the board scrolls through sub-boards, so I'll add a second line. It gives the window number, m_nCurSubBoardIndex plus one, out of m_listSubBoardInfos.Count. It also gives the visible column and row ranges. The getSubBoardEnd methods look exclusive, so I subtract one to print inclusive ranges. The start methods I take as they are. I still need to confirm that the end values really are exclusive, or the printed ranges will be off by one.

Non-big maps keep exactly the header format they have now, apart from the added sub-level count. I'm leaving the grid output alone. In the tests, the "net" case now expects a target of 4 instead of 5. I still need to check whether that change depends on this header or on something else. A test should pin the header's "N of M" for a multi-map level and the window line for a big board.